When the workflow menu list is refreshed, the running flags are updated on one menu, but the list is filled by reading and casting the pager's selected header again. The list should be built from the same menu that was null-checked and marked, so the displayed items and their running state always agree.

In this refresh routine a local `menu` is already in hand: it is null-checked, and every `StartableWorkflow` in its uncategorized items and categories gets `IsRunning` set from `_pausedJobs`. The list is then filled through `ListBoxItemFactory.CreateListItems((WorkflowMenu)_pager.SelectedHeader)`, which re-reads the pager and hard-casts it. That duplicates the lookup and bypasses the null guard. If `menu` is probably derived from the selected header with a soft cast, a header of another type would slip past the guard and then throw at the hard cast. In any case, two reads of `_pager.SelectedHeader` can in principle disagree.

Passing `menu` straight to `CreateListItems` removes the second read and cast and guarantees the items come from the object whose flags were just set. A test should refresh with a menu that has a paused job and check that the matching list item reflects the running state. It should also check that a null menu leaves the list untouched. Related cleanup elsewhere drops a now-redundant `Cast<IListBoxItem>()` before `Items.AddRange`. Other `AddRange` callers probably deserve a quick look too.